The IP-address validation in the SystemPage code misspells "octet" as "octect". The misspelling shows up in the helper's name, in its parameter and in a comment. A local byte array is also named in PascalCase, which does not match the camelCase used for the other locals. The same misspelling recurs in the main presenter and another SystemPage class. The names should be spelled correctly and follow consistent casing, so the code reads cleanly and can be searched.

Right now this class checks an address by splitting it into parts. It requires four parts and passes each one to a private static helper, ValidateOctect. The helper accepts a part only if short.TryParse succeeds and the value falls between 0 and 255 inclusive. After that, Convert.ToByte builds a byte array from the four parts plus four zero bytes, and BitConverter.ToInt64 turns it into the value placed in the "ipMonStaticIP" command. The local array is called IpOctets, which does not match the camelCase of neighbours like i64 and cmdBase. There is no behavioural problem, only naming. I'll rename the helper to ValidateOctet and its parameter to octet. I'll also fix the comment that names the helper and rename the array to ipOctets.

The helper is private and static, so within this class only its call sites need updating. The same helper exists under the same misspelled name in the main presenter and in another SystemPage class. I'll rename those copies too, so a search for the old spelling finds nothing. I'm tempted to merge the three copies into one shared validator, but that changes structure, and this pass is purely cosmetic. The parsing, the 0–255 range check, the byte layout and the command strings stay exactly as they are. Existing tests are enough; any test that checks valid, out-of-range and non-numeric octets should pass unchanged.